Batch fetching of new-version electronic waybills works only partly. When the platform replies in XML rather than JSON, the reply is treated as empty and no waybill code is picked up. Even when a code comes back, only the order's express number is saved. The extra details the reply carries are dropped: short address, package centre, shipping branch, seller id, print config and sender address. Cancelling, printing and updating a new-version waybill later need these details, so they must be stored against the waybill code whenever one is issued.

Right now `WayBillRows.Parse` accepts a body only if, after leading whitespace, it starts with "{". Anything else, XML included, comes back as an empty `JObject`. `WayBillRows.First(json, "waybill_code")` then finds nothing, and `Save` has nothing to record. Even for a JSON reply, `GetLogisticOrderBatch` hands the result to `Save`. `Save` appears to store only the code through `SendGoodDAL.SaveExpressID`, so the richer fields in the reply are lost.

For XML, I want to keep everything downstream working on a `JToken`. The simplest route is to convert XML into the same shape: an element with children becomes an object keyed by local name, and a leaf becomes its string value. The one thing that doesn't map cleanly is repetition. The reply marks repeated containers with list="true", so I turn those into a `JArray` of their converted children. Because `First` searches by name anywhere in the token, this shape should be enough for it to find "waybill_code" and the other fields. I trim and null-guard the body once and dispatch on the first character. "<" goes to `XElement.Parse`, "{" keeps the old `JToken.Parse`, and anything else still returns an empty object. One edge case: `XElement.Parse` throws on malformed XML, just as `JToken.Parse` already throws on bad JSON. I leave that to whatever error handling `Each` already has, which still needs checking.

For storage, I add a new-version save routine and pass it to `Each` instead of `Save`. It calls `Save` first, so the express number is still written as before. It reads the waybill code and returns early if there is none. Otherwise it writes one row to IC_TradeOrderInfo with the code, the shop's WebshopID, the row's FUnifiedPrint, and twelve fields pulled by name. I delete any existing row for the code before inserting, so a repeated fetch replaces the record instead of duplicating it. `MidData.ExecuteSql` takes raw SQL, so every value has its single quotes doubled. I also need to confirm that IC_TradeOrderInfo exists with these column names, and that `dr` carries FUnifiedPrint. The latter probably depends on `GetNewTradesAndCpCodeBatch` selecting it, which I still need to check. The old-version `Get` path stays on `Save`.

A missing field yields whatever `First` returns. If that is null, the `Replace` call would fail. I should check that `First` returns an empty string for missing names, or else guard the nulls.

Tests should cover several cases. An XML body with a list="true" container should yield an array, and `First` should find nested "waybill_code". A body starting with "{" should parse exactly as before, and other or empty bodies should give an empty object. Saving the same code twice should leave one row. Values containing apostrophes should round-trip intact.